The maze event panel keeps a private field holding the current event id. The field is assigned whenever the event updates, but nothing ever reads it. It is dead state that clutters the form and suggests a dependency that doesn't exist, so it should go without changing behaviour.

In UIMaze_MazeEven, UpdataMazeEven(int DialogueId) looks up Cfg_MazeEven from Game.C_CfgData.DataCfg_MazeEven[DialogueId]. It then stores DialogueId in the private field MazeEvenId before setting the background sprite and the rest of the panel. The field is written only there and probably read nowhere in the class. Because it is private, no other class can reach it. It is redundant, since the config entry is already in hand wherever the id matters. I'm removing both the declaration and the assignment rather than keeping the field for some possible future use. A write-only field misleads readers into thinking state carries between events.

Before deleting, I'll search the whole file for MazeEvenId, including any button callbacks or coroutines lower down, to make sure nothing reads it. I'll also check that no serialization or reflection depends on it. It is private and not marked with SerializeField, so probably none does. No other file should need to change. There is no new behaviour to test. A quick manual pass that opens a maze event and shows its icon and background, as before, should be enough.